The pointer-conversion helpers sit in a namespace and class both named Convert. Unqualified `Convert` in callers collides with `System.Convert`, which is confusing and fragile. Rename them to something unambiguous, and move every caller in the Android audio wrapper and elsewhere, so the project still builds and behaves the same.

In the Android audio wrapper, `setChordInitInfo` and `setChordFreArr` call `Convert.Convert.unConvertArr<int>` to copy the int arrays into native memory. `setChordFreArr` also calls `Convert.Convert.convertGenericArr<float,float>` to read `length / 2` floats back from the returned pointer. A namespace and class called Convert sit awkwardly next to `System.Convert`, and the helper class now lives under `PtrConvert.PtrConvert`. These call sites are the reason I can't finish the rename without touching this file. I'm only changing the qualification and leaving the logic as it is. I'm not adding a `using` alias, because a fully qualified name avoids any clash with `System`.

The null handling stays the same. The new `unConvertArr` returns `IntPtr.Zero` for a null array and `convertGenericArr` returns null for a null pointer. I haven't checked here whether `setChordInitInfo` frees `pArr`, so that still needs a look. `ConvertDelegate`, `AudioTest` and other callers move to `PtrConvert` as well. A build is the main check. A quick round trip through `unConvertArr` and `convertGenericArr` should show the values come back unchanged.